The shape-settings base classes carry numbered names like ShapeSettingsBase2 and ShapeSettingsBase3, which say nothing about what each one adapts. Readers cannot tell which base belongs to point markers and which to basic shapes. The classes should be named after the settings type each wraps.

ShapeSettingsBase3 is an abstract partial class that derives from PointMarkerSettings and implements IShapeSettingsClassAdaptor. It holds a DocumentClass and a style, and PointMarkerSettingsClass is its concrete subclass. Its sibling ShapeSettingsBase2 does the same for BasicShapeSettings. The numeric suffixes only tell them apart by order, so I plan to rename them after what they wrap: PointMarkerSettingsBase and BasicShapeSettingsBase. I prefer that to adding comments or folding them into one generic base, because each derives from a different settings type. This is a pure rename, so behaviour stays the same.

Because the class is partial, every part needs the new name. That includes the part holding GetNativeDrawDocument, or the compiler will treat it as a separate class. The constructors and the PointMarkerSettingsClass base reference change with it. Generated code that casts to other numbered base names also changes, such as the NativeShapeBase4 cast that becomes RegionShapeBase, so the rest of the project probably still needs a look. A successful build with no remaining references to the old names is the real check.